In the owned-package-node query, passing the ExactReturnType option sets a local called `polymorphic`, while a separate local called `exactReturnType` is always false and is sent as the next boolean. The same misleading pair appears in the second request builder further down. Anyone reading this code assumes the wrong slot carries the option, and could "fix" it in a way that breaks the positional request. I want each variable named for the server field it feeds, and the comments to agree. The bytes sent to the server must stay exactly the same.

In the flag-handling method, the loop over `behaviourFlags` sets `polymorphic = true` when it sees `K_CONTROL_OPTION.ExactReturnType`. The existing comment admits this: ExactReturnType "sets the polymorphic value sent below", and `exactReturnType` "itself stays false". The block is then written in a fixed order: item, `startRow`, `rowCount`, `pb_advise`, then the boolean named `polymorphic`, then the boolean named `exactReturnType`, then `srcAbility`. So the first boolean after `pb_advise` is the one that carries the exact-return-type request, even though the code calls it `polymorphic`. The second builder declares the same pair, sets neither, and writes them in the same order. The behaviour is correct. Only the names are wrong, and the comment has to explain the mismatch away.

The fix is a rename only. The variable the flag sets becomes `exactReturnType`. The slot that is never set becomes `patternMatching`, which probably matches its meaning on the server side. That fits the existing rule that SimplePattern is refused because this query takes no pattern, so that slot stays false. I will keep the two `PutBoolean` calls in the same positions and only change which name each one reads. The other option would be to swap the order of the `Put` calls so the existing names line up. That would shift the fields the server reads by position, which the block comment explicitly forbids, so I rule it out. I will also rewrite the loop comment so it states plainly what the flag sets and what stays false.

While I am on these lines, the `(int)` cast on `pb_advise` is redundant because it is already an `int`. Dropping it does not change what `PutLong` receives. `srcAbility` and the trailing null strings stay untouched. Both builders need the same rename so they read consistently. I should still check the rest of the project for any other builder of this request that uses the old names.

A test should capture the serialized parameter block for both methods before and after the change and compare them. For the flag method, it should cover calls with and without ExactReturnType and confirm the same byte sequence each time. In particular, the first boolean after `pb_advise` should be true only when ExactReturnType is passed, and the second boolean should always be false.